The code that chooses where a saved tutorial resumes compares the saved step against bare numbers such as 11, 14, 39 and 76. Those numbers only make sense because they currently match the values of certain `TranStateNums` members. If someone inserts or reorders a tutorial step, every range can shift without anyone noticing, and players could resume in the middle of a sequence. I want each boundary written in terms of the step it stands for, with the resume behaviour left exactly as it is today. The surrounding training code should also lose its leftover casts and unclear local names.

The resume mapper takes the saved `pState` and walks an else-if chain. Each branch casts it to int and compares it with a literal, `(int)pState < 11`, `< 14`, `< 17`, and so on up to `< 76`, then assigns the first step of that section. The doc comment admits the weakness: the thresholds are the integer values of `TranStateNums`, so renumbering or reordering the enum moves every range. None of the literals names the step where the next section begins. A reader has to look up the enum to see that 39 is `MAKEFOOD_1` or that 14 is `PLANTSEED_3`.

My plan is to compare enum against enum. C# allows relational operators between two values of the same enum type, so `pState < TranStateNums.MAKEFOOD_1` compiles without a cast. For each literal I pick the member that currently sits at that value. The comment's own examples give 14 as `PLANTSEED_3` and 39 as `MAKEFOOD_1`; the others are 11 for `HARVEST_3`, 17 for `BAKE_1C`, and 76 for `END_FIRST_TRANING_BYE`. I still need to check every pair against the enum declaration before trusting it. I considered a lookup table of boundaries, but the chain's last branches contain extra logic, such as the `car_arrived` check, so a straight replacement keeps the structure and the review simple. After the change, inserting a step in the middle of a section no longer moves the boundaries. Moving a step across a boundary still matters, because the comparison still follows the members' underlying values. The comment should say exactly that: each threshold is the step that starts the next range, compared in the enum's order.

The edge cases are the boundaries themselves, since the comparison is strict. A saved `PLANTSEED_3` must still fall through to `BAKE_1A`, which matches the comment's "14 at BAKE_1A" example, and a saved `BAKE_1C` must still map to itself. The first branch, which shows the level-up window again for a level-up step, runs before any threshold and stays as it is. Steps at or past `END_FIRST_TRANING_BYE` reach whatever follows the chain, and that tail also stays as it is.

Two other small cleanups belong in this file. In the `MOB_FOLLOW` step, `girl_mov2` is an unclear name for the tourist's sprite clip, so I'll rename it `touristClip`. In the knapweed step, `((EntityFruit)targetEs).currentTimer` casts `targetEs` back to the type it was just read as. Dropping the cast only compiles if `currentTimer` is reachable through `targetEs`'s declared type, probably from `EntityBase`. I still need to confirm that before relying on it.

The same tidying applies elsewhere. `EntityShop` drops `(long)` casts on `Clocks.time` and `-1`, which is fine if `currentTimer` is already long, because the int literal widens implicitly. `buildQuest` drops an `(int)` around `Mathf.RoundToInt`, which already returns int. `VillaWindow`, `Control`, `VillaTween` and `TweenDrop` lose locals that were unused or that only aliased another value. None of these should change behaviour, but each deserves a compile check and a glance at the types involved.

A test should check the mapping branch by branch. For every saved step, the result must match what the old integer chain produced. At minimum it should cover both sides of each boundary, plus the documented cases: a saved 40 gives `MAKEFOOD_1`, 13 gives `PLANTSEED_1`, and 14 gives `BAKE_1A`. Running all enum values through both versions is simple and would also catch any member I mismatched.